Entourage data tracks whether a companion is deployed and active, but not whether it is currently fighting in a scene. UI and logic need that to tell scene-fighting spirits apart. The fight-type field should also use the enum owned by NewEntourageMng, matching the other entourage code.

Right now NewEntourageMngData records isUsing, isActive and a fightType typed as the free-standing EntourageFightType. It has nothing to say whether the companion is in a scene battle. I'm adding a plain bool, isInFight, that defaults to false. The server info parsing doesn't set it, because the fightType codes only cover using (2 or 4) and active (1 through 4). So whoever owns scene combat state will probably have to set it, and I still need to find where that happens.

For fightType I'm moving to the enum nested in NewEntourageMng, EntourageEntourageFightType, and casting _info.fightType through int the same way as before. Every comparison has to move with it. IsSettled in NewEntourageInfo is one I know of, since it compares against SETTLED, and any other references to the old enum will have to be retargeted. A test should check that the integer values map to the same members as before, SETTLED above all.